Claiming all of the day's tickets from the info panel with printing on does not reliably print the claimed tickets on the claim receipt. The printer's ALL_CLAIM path runs without the ticket ids that the panel just claimed. A winning ticket should show up on the "CLAIM RECEIPT" slip in each timer game, and an end-to-end test should guard this.

In each game's claim-all handler, the branch guarded by UIManager.Instance.Print and claimPrint calls LoadHistory(PrintType.ALL_CLAIM), and LoadData then does the printing. Nothing on that path copies in the ids that the info panel claimed, which are held in GameController.Instance.allClaimTickets. So the printer's own allClaimTickets is probably stale or empty when the receipt is built. The fix is to assign allClaimTickets from the GameController just before LoadHistory, and to do it the same way in SC1, FC1, HR1 and ABC2. Looking up the ids again in the history would duplicate what the panel already selected.

This test file covers one game. After the existing buy-and-print check, it forces the result with Server.ForceResult("JJ2", "12") and waits for winDialog/winTxt to be non-empty. It then opens infoBtn and waits for a PENDING line in gameHistoryCont. Next it picks today in gameHistory0 and gameHistory1 as the range and calls InfoPanel.AllClaimTicket. The test must confirm that the ticket id appears after "CLAIM RECEIPT" in the printed output, not just anywhere, because the purchase slip already contains that id. The PENDING wait needs System.Linq for Any.